Brace placement in SmoothSplineFollowOffset doesn't match the project convention. The class, methods and if blocks put opening braces at the end of the line, but the codebase style puts them on their own line. The file should follow that convention so it reads consistently with the others, and its behaviour must stay exactly the same.

SmoothSplineFollowOffset eases lastSplinePosition toward splineOffset with Mathf.SmoothDamp in Update. SnapTo sets both values directly and zeroes velocity, and Apply writes the result to splineObject.splineOffset when splineObject is not null. Every opening brace here sits on the same line as its declaration or condition. That covers the class, SnapTo, Update, Apply and the null check. The wanted style puts each brace on its own line. The same reformatting is going through other components such as ParticleAnimControl, FogController and Credits, so this file follows along.

This is a whitespace-only edit. I only move the braces and touch no statement, field, attribute or comment. A formatter configuration might do this automatically, but a hand edit keeps the change small and easy to review. Nothing in behaviour can shift, so the real check is that the file still compiles. Existing tests of the easing and of SnapTo, if any, should pass without changes.